The distance stats panel has private method names that don't say what the methods do. The handler that refreshes stats whenever the panel's value changes is named like a numbered second transition callback. The circle-graph helper is named as if it sets something, even though callers take its return value as the circle's animation target. Anyone reading this code has to open each method to learn its purpose. Please give these methods names that describe their behaviour, as part of the naming cleanup under way in the other stats and armory screens. Runtime behaviour must not change.

In the panel setup, the distance logic registers `TransitionDelegate2` with `AddValueChangedDelegate` on its `UIPanel`. A separate `dismissDelegate` goes on the DismissForward transition start. `TransitionDelegate2` only calls `UpdateStatData()`. A nearby comment warns against using `TransitionDelegate` and says to use `TransitionDelegate2` instead, because the other one would start animating before the transition begins. So the "2" means "the value-changed handler". The name doesn't say so, and the comment has to explain it.

The circle helper is `SetCircleGraphTarget(BuildCircleMesh circle, float numerator, float denominator)`, and it returns a float. Every caller, in both the pilot/titan class block and the three-titan block, assigns that result to a `...DistanceCircleTarget` field. Its summary describes working out a quantized vertex position from a fraction, for example 3333 of 6666 with 90 elements giving vertex 45. The caller stores the target, so "Set" misleads. Someone skimming `m_Class1DistanceCircleTarget = SetCircleGraphTarget(...)` could think the call already applies the target and the assignment is redundant. I'll keep the circle argument and the body exactly as they are. The method may still touch the mesh; I'm renaming for the value it returns, not claiming it has no side effects.

I'm going with `OnPanelValueChanged` and `ComputeCircleGraphTarget`. `OnPanelValueChanged` names the event that triggers the handler, which is how it is actually wired. Naming it after what it does, such as "UpdateOnTransition", would again suggest a transition callback, and that is the confusion the comment warns about. For the helper, one alternative is to make it assign the field itself and live up to "Set". That changes structure, and seven call sites with five different target fields would then need another parameter or a ref. The current shape, which returns a value for the caller to store, is clean already; only the verb is wrong. Another option is to leave the names and add comments, but the existing comment shows that approach has already been tried and doesn't help much.

All uses inside this class are method-group references or direct calls, so the compiler catches any I miss. The risk that remains is string-based lookup. A `SendMessage`, `Invoke`, or inspector-bound callback that names `TransitionDelegate2` or `SetCircleGraphTarget` would fail silently at runtime. I still need to search the project for those strings before I rename. The "DONT USE TransitionDelegate" comment must name the new handler, or it will point readers at a method that no longer exists. I'll keep its warning about `TransitionDelegate`, since that advice still holds.

Both methods are private, so nothing outside the class should need changing. This sits next to similar naming-only cleanups elsewhere: `testElement`/`testGroup` in the weapons stats screen, the swapped `modsWindowName`/`attachmentsWindowName` in the armory, and `uIScrollList` in the scroll-list adjuster. I'll keep this change the same size, with renames only and no logic touched. I won't reformat the mixed tab and space indentation in the pilot/titan branch either, so the change stays easy to review.

No test needs new behaviour. A check should confirm that when the panel's value changes, stats are re-read exactly once per change as before, and that the handler is still registered on value change rather than on transition start. For the circle graphs, the five target fields should hold the same values for the same inputs. The 3333-of-6666, 90-element example from the summary, giving vertex 45, is a good fixed case. Another check should confirm that the class ordering (higher distance in slot one) and the sorted titan ordering still give the same targets.